The process chart fails to load when any one of its curve tables (pressure, speed, temperature, power, current) has no rows. Finding the largest X and Y values throws on an empty table, even when the other tables hold data. The chart should still draw from whatever tables have rows. The stage-marker scan also steps through the pressure or temperature table using a count that need not match that table's own size, so it can index past the end. These failures stop a whole chart from showing because one sensor recorded nothing, so they should be fixed.

Right now the X range comes from calling Max with `r.Field<int>("XValues")` on each table in turn. Pressure is the first candidate, or temperature in the other layout, and a later table replaces it only when its X is strictly larger. The Y grid spacing works the same way with `Field<decimal>("YValues")`. Max over a non-nullable sequence throws when the sequence is empty, and the existing comment already says so: one empty table aborts the whole computation. The stage-marker loops run `i` from 0 to `iCount - 1` and flag `i == iCount - 2` as the final stage. They index `dtPressure.Rows[i + 1]` or `dtTemperature.Rows[i + 1]`, but `iCount` is not that table's own row count. If it is larger than the table, the loop reads past the last row.

For the maxima, I could put an `Any()` check before each call or use `DefaultIfEmpty`. I'd rather cast the selector to `int?` or `decimal?`, because the nullable overload of Max returns null on an empty sequence, and then coalesce with `??`. That keeps each line a single expression in the existing shape and leaves the tie-breaking order alone. For X the fallback is `int.MinValue`, so any table with rows beats an empty one under the strict `<` comparison. If every table is empty, `MaxXValue` ends up as `int.MinValue` and `dtMaxData` stays the first candidate. Whatever later uses `MaxXValue` or `dtMaxData` in that case still needs a look, since it may expect real data.

For Y the fallback is 0. When at least one table has non-negative values, this makes no difference. If the only tables with data have all-negative Y values, 0 now wins over them where it did not before. With every table empty, the spacing formula 5 * ceil(maxY/100) gives 0. I need to check whether a zero interval is accepted where the spacing is applied. The casts keep `Field<int>` and `Field<decimal>`, so a DBNull or a column of the wrong type behaves as before. This change only targets empty tables.

For the strip lines I bound each loop by the row count of the table it actually reads: `dtPressure.Rows.Count` in the normal layout and `dtTemperature.Rows.Count` in the high-mixer layout. I also change the final-stage test to `Rows.Count - 2`. With an empty table the upper bound is -1, so the loop body never runs. With one row the loop also does not run, so no marker is added for that single stage. For rows A,A,B,B,B the loop now adds X[1]→A at the change and X[3]→B at `Rows.Count - 2`. I'll reword the comment to say rows rather than `iCount`. `DicStripLine.Add` still throws if an X key repeats, and that behaviour does not change.

`iCount` may still be used elsewhere in this method, for example to decide whether there is anything to chart at all. I'm leaving those uses alone and only changing the bounds on these two loops.

Tests should cover these cases:
- Pressure empty while speed has rows: `MaxXValue` and `dtMaxData` come from speed.
- A tie between two non-empty tables: the earlier table in the pressure, speed, temperature, power, current order still wins, and temperature still wins over current in the other layout.
- All five tables empty: no exception, and `MaxXValue` is `int.MinValue`.
- Y spacing: a maximum of 237.5 still gives a spacing of 15 when some tables are empty.
- Strip lines: the A,A,B,B,B case yields exactly the two expected entries, and a table shorter than `iCount` no longer throws.